When a debris piece that starts Off is switched to Low, it comes up as if it were at high detail: the high-detail renderer turns on and the piece starts moving. Low should show only the low-detail renderer and colliders. Setting the same level again should change nothing.

In SwitchLODMode, any requested level that is not below the current one goes to Grow(), and that includes a request for the same level. Grow only looks at the current lodLevel, never the target. From Off it always calls SetMoving(true), SetLowDetail(true), SetHighDetail(true) and SetColliders(true). So Off→Low behaves exactly like Off→High, and a repeat of the current level runs Grow all over again. I'll pass the target level into Grow. In the Off branch, movement and high detail will depend on whether the target is above Low, while low detail and colliders still come on in every case. SwitchLODMode should grow only when the target really is higher.

The test loads the mission and moves Debris0 out of range so it stays Off. It checks that the low renderer, the collider and the Moving flag are all off. It then calls SetLODMode with Low and asserts that the low renderer and collider are on, while the high renderer and movement stay off.